Policy tests currently cover only the default brand. We need coverage showing that the Encompass brand, whose vehicles carry no suspension flag, still opens a customer's policy details correctly. The brand is chosen once per process, so the test must be able to run under that brand while using the same back end as the current run.

The existing policy tests drive the app through helpers such as OpenPolicies and LogOutFromTheMenu. They run under whatever bundle identity the process started with. The brand is read from the IOSHOST_BUNDLE_ID environment variable and is process-wide, so I cannot switch it mid-run. An Encompass policy, whose vehicles carry no suspension flag, is probably the case most likely to break the details page. It needs its own coverage without disturbing the other tests.

So the test checks the variable. When it is not already the Encompass bundle, it starts AppUnderTest. Then it re-invokes dotnet test on this same assembly, filtered to just this test, with the variable set to Encompass. It asserts that the child finishes within 240000 ms and exits with code 0. Inside the child, the test logs in as rnguyen and opens policy 4100018001. I still need to confirm that the child actually reaches this run's back end and that those credentials exist there. A filter by name keeps the child from recursing into the other tests.